Editing a stored sequential scale is unreliable when a day is removed. If a user opens an existing sequence, deletes one of its days in the grid and saves, the stored day count and the stored days can drift apart. The next time the sequence is opened, the page shows a mismatch error and an empty form instead of the remaining days. A deleted day should leave a sequence with a day count that matches its days, numbered without gaps, so it opens again cleanly. This behaviour needs a regression test so it cannot quietly break again.

The sequential-scale tests can already build a stored sequence (BuildSequence), find it by code, and apply it to a monthly scale through the ApplySequentialScales page. Nothing yet exercises the edit path of SequentialScales_AddSequentialScales on a sequence that already exists. That path is where the reported problem sits: after a day is deleted and the sequence is saved, numberDays and the element rows can disagree, and reopening trips the mismatch check. Whether the save handler already renumbers and recounts correctly still needs a look. The test I write decides that either way.

The page runs outside a real request, so I need a helper that puts it in the state it would have after opening a sequence. The sequence id lives in a private field, idSchedule, so I set it by reflection. The grid needs KeyFieldName "id" so the deleting event can find the row. The in-memory sequence table needs the columns the page expects: an int id, a Guid idSchedule, and DateTime minWorkHours, entryHour and exitHour. Then I call BindDetails with the id, the way the page loads the stored days. I could drive Page_Load instead, but that would bring in query-string and postback handling that has nothing to do with this bug. Calling BindDetails directly keeps the setup focused. I reuse the ImportFileTests helpers (NewPage, Field, Call, Click, Toast) rather than building new plumbing.

The scenario uses three schedules, 6–14, 14–22 and a night shift 22–6, built into one sequence. Deleting the middle day, id 2, is the important choice. Removing the last day would pass even if the save only trimmed the tail. Removing the middle day forces the remaining days to be renumbered 1 and 2 rather than left as 1 and 3, and the night shift that crosses midnight comes along as the last day. Before deleting, I assert that three rows were loaded, so a broken load cannot pass for a correct delete.

The delete goes through ASPxGridViewSequentialScales_RowDeleting with an ASPxDataDeletingEventArgs keyed on id 2. The save goes through ButtonNew_Click, and the toast must contain the encoded CaleSequentialChangedSuccessfully message. That confirms the update branch ran rather than a create or a validation failure.

The test then pins down four things. The stored numberDays is 2. The element numbers are exactly 1 and 2. The element schedules are a and c, in that order. Reopening the sequence through the same helper yields those two schedule Guids. That last check covers the user-visible symptom, the mismatch error and empty form, and not just the stored rows. No other file needs to change for the test itself. If the test fails, the fix belongs in the page's save logic.